When Slack answers with a body that is not valid JSON, such as an HTML error page from a proxy, sending a notification throws instead of reporting failure. The send should return a failed result naming the channel, status code and parse problem, so callers can log it.

Right now, after `_client.Execute(request)`, the code calls `JObject.Parse(response.Content)` whenever the content is not null or whitespace. A body that is not JSON makes that call throw a `JsonReaderException`. That exception escapes the method, so the caller gets an exception where it expects a `SlackResponse`. The empty-body case is already handled below by inspecting a null `jsonResponse`. Only the non-JSON case slips through.

I'll wrap just the parse in a try and catch `JsonReaderException` specifically, not `Exception`, so unrelated bugs still surface. In the catch I return `new SlackResponse(false, message)`, which matches how other failures are reported. The message includes the channel, `response.StatusCode` and the parser's message, since the status code is usually the best clue to what went wrong. The variable needs an explicit `JObject` declaration now that it is assigned inside the try. A test should feed a non-JSON body and assert a false result whose message contains the channel and status code, with no exception thrown.